Alt plus mouse wheel misbehaves with the volume overlay. The first wheel step after the overlay opens is lost, so the music volume does not move from the applied value. Scrolling again while the overlay is fading out can leave it hidden. The Settings screen can also show stale volume numbers after wheel changes. Each wheel notch should count, the overlay should stay up while in use, and Settings should show current values.

In the alt-wheel branch, VolumeManager adds `Input.mouseScrollDelta.y * 0.1f` to `musicVol.value` and clears `once`. The overlay opens only as a side effect of that value change. Opening it probably loads the stored volumes into the sliders, which wipes out the notch just added. That is why an applied 0.3 plus three notches ends at 0.3 and not 0.6. I will call OnSlider myself whenever the scroll delta is non-zero, before touching the value, so the overlay starts from the stored volumes and the step lands on top.

OnSlider now decides to reopen only by `!panel.active`. During the fade-out the panel is still active, but `active` is already false, so nothing reopens. The delayed `no` coroutine then disables the panel after 0.15s anyway. I will treat "hidden or fading out" as closed, and have the coroutine hide the panel only if `active` is still false.

For the Settings hand-off, the `!once` block pushes `musicVolume`/`sfxVolume` into Settings. I will refresh both from `userSettings` first. `once` must also reset when that branch's condition fails, so the next Settings screen gets fresh values. Tests should cover three things: a scroll from an applied 0.3 reaching 0.6, a scroll late in the fade keeping the panel visible, and Settings showing the saved volume with Apply hidden.